The camera position script's Update method compares booleans against a local variable that is always true, for example checking camangle against it and ground.grounded against it. This reads awkwardly and obscures intent. The checks should read as plain boolean tests, and camera behaviour should not change.

Update declares a local _true set to true. It then tests camangle == _true, the opposite branch camangle != _true, and later ground.grounded == _true. Each of these is just the bool itself or its negation, so the local adds nothing but noise. I am testing the bools directly: if (camangle), else if (!camangle), and if (ground.grounded). The redundant else-if could collapse into a plain else. I keep it as a negated test so the branch structure, with its offset easing toward the thresholds and the PlayerPrefs writes, stays recognisable.

There are no edge cases, because a bool has only two values and the truth table is identical. Once the three comparisons go, _true is unused, so I delete it. The rest of the file is probably fine with no other edits. A test should pin down that with camangle true the offsets move and are saved exactly as before, and that grounded still drives timA and timB the same way.